Reading Zebra5.ini at startup fails if the file has a line without "=" (such as a blank line) or repeats a key. Such files should still load: lines without "=" are skipped, and a repeated key keeps its last value. The font-fitting loop should also stop leaking fonts.

Right now the ini loader splits every line on '=' and calls inihash.Add(sarr[0], sarr[1]). A blank line or any line with no '=' gives a one-element array, so indexing sarr[1] throws. A second line with the same key makes Add throw too. Either way, one harmless line in Zebra5.ini breaks loading. I'll skip any line whose split gives fewer than two parts, and assign through the indexer so a later line overwrites an earlier one. I'll put that rule in a comment next to the existing note that values must not contain '='. A value holding an extra '=' still gets cut at the second part, as before.

Separately, the loop that measures draw_string creates a new Font for every candidate size and never frees it. I'll dispose it right after MeasureString, because only the measured SizeF is used after that. A test should load an ini file with blank lines and a duplicate key and check that the last value wins.